Several image helpers in this tools namespace use local variables with names like num, num2, num5, num6, flag, image2 and image3. Nothing says what they hold, so the scaling, thumbnail, compression, filter and resource-refresh code is hard to review. The explanatory comments help, but the code itself still reads badly. I want these locals to have names that say what they hold: the long side, the level count, the scale ratio, portrait orientation, and the old and new images. Behaviour, public signatures and output must stay exactly the same.

The helpers work, but their locals are hard to follow. In ScaleCount, num2 holds the longer of width and height and is compared against 120, 320 and 980. The thumbnail method reads a digit at index 0x22 of the file name into num, which is the number of levels. It loops index from 1 up to that count and computes num2 = num - index as the output level. That level is checked against ignores and written into the file name at index 0x23. num6 is the source long side, num5 is ScaleNumber[index] divided by it, and flag means the image is taller than wide. The compression path repeats the pattern with num, num2 and flag. The loading path calls the filtered result image3. RefreshImageRes juggles image and image2, and the replace method juggles image and newImage, so the old image and the new one are easy to mix up.

The problem is readability only. A reader has to trace every assignment to learn that num2 means "level" in one place and "long side" or "ratio" in another. The comments already explain the arithmetic, so the code should use the same words: levelCount, level, longSide, ratio, portrait, filtered, oldImage and newImage. In EqualsRes I rename the single flag to equal. It starts as the null check and ends as the result, and the name fits the value it returns.

This is a rename and nothing more. I keep every expression, cast, comparison and call order. That means the Math.Ceiling rounding of the short side in the thumbnail code stays, as does the plain int truncation in the compression code. The Add, SetImage, Remove, Dispose order in both refresh paths stays too, so no behaviour can move. I could also pull out a shared helper, since two places compute "long side, portrait, ratio, new Size". But those places round differently, so merging them would either change results or need parameters that hide the difference. That is a separate change. I leave ScaleCount's num = 4 as it is, because its role is not clear from the lines I am touching.

Scope is the main thing to watch. Every new name is a local, so no caller, signature or public API changes. Nothing elsewhere in the project needs editing unless a local name clashes with a field or parameter. The replace method already has a parameter called newImage, so its old image takes the name oldImage and nothing is shadowed. RefreshImageRes takes only filePath, so naming its local newImage is fine there. I still need to compile and confirm that none of ratio, longSide, portrait, level or filtered collides with a member name in this class.

Correctness rests on each renamed variable keeping exactly its old value and all of its uses. The risky spots are the loops, where level and index now sit side by side and must not swap in the ignores check or the file-name insert. In RefreshImageRes, oldImage must be captured before SetImage and then be the one removed from s_imgKeys and disposed.

Tests should pin the behaviour. ScaleCount should return 1, 2 and 3 at the 120, 320 and 980 boundaries. For the thumbnails, a 1920x1080 source at index 2 should give 320x180, and a 4-level name should produce files named with levels 3, 2 and 1 while skipping any level in ignores. Compressing a 3840x2160 image with maxSize 1920 should give 1920x1080. A filter that returns a new image should cause the original to be disposed. After a refresh, the key map should point at the new image and the old one should be disposed.